The level-building code in the static class `Levels` creates some objects and then finds them again by name with `GameObject.Find` so it can attach more components. This affects the turret "Doner_Govde", the "Score" text and the enemy hull "Govde(Enemy)". A lookup by name is fragile: if another object in the scene has the same name, or the name changes, components can land on the wrong object or the lookup can come back empty. Each object should get its components directly, with no name lookup.

Right now the builder calls `Make("Doner_Govde", …)`, passes the result straight into `Add<HingeJoint>` and drops the reference. Then it calls `GameObject.Find("Doner_Govde")` to attach `HingeDonerGovdeRotate`. "Score" works the same way for `ScoreModifier`. `Box("Govde(Enemy)", …)` is called only for its side effect, and a Find is used to attach `EnemyTankMoveAI`. `GameObject.Find` searches the whole scene and returns the first active match. So a duplicate name, or an object that is inactive when the lookup runs, can make the component go to a different object than the one just built, or can pass null to `Add`. It is also a scene-wide search for something the code already had in hand.

The fix is to keep the value that `Make` returns in a local (`turret`, `score`) and give it to both `Add` calls. For the enemy hull, I can wrap the `Box` call inside `Add<EnemyTankMoveAI>(…)`, as long as `Box` returns something `Add` accepts. It is already used that way elsewhere, and `Make` results are passed straight to `Add`, so this probably works, but I need to confirm `Box`'s return type. I'm not adding a name registry or caching helper, because the objects are built right here and the local reference is all I need. The names stay the same, so anything else that still looks these objects up by name keeps working. I should check for other `GameObject.Find` calls after `Make` or `Box` in the file and other level builders.

A test should build the level and check three things: `HingeDonerGovdeRotate` sits on the same object that carries the turret's `HingeJoint`, with both pictures assigned; `ScoreModifier` shares its object with the "Score" `GUIText`; and `EnemyTankMoveAI` is on the "Govde(Enemy)" box. Ideally the test also runs with a decoy object of the same name already in the scene.